Language detection fails when the localizations file has spaces or line breaks around the commas. The language codes kept for matching against the OS language still carry that whitespace, so the OS code is never found. Codes should match no matter how the entries are spaced.

Right now the loop splits the localizations text and builds a WDLanguage from six trimmed fields. listLangCodes gets the raw field at i + 1, not trimmed. The later Contains check compares the OS language code against those stored strings exactly. If the file is laid out with a newline or a space after a comma, the stored code looks like "\r\nen-US" or " en-US" and Contains never matches. The WDLanguage object holds the clean code, so the two lists disagree.

The simplest fix is to trim the value when storing it, matching what WDLanguage already gets. I could trim or normalise the OS code inside the Contains check instead, but the padding sits on the stored side, so that would not help. The tooltip dictionaries are getting the same trim-on-test treatment.

A test should feed the file with padded and line-broken entries and check that the OS code is still found. It should also check that listLangCodes and the WDLanguage codes come out identical.